The section comments that split the analytics board tests are each numbered as a "job", as in "job 4: army per harbour level". The numbers mean nothing to someone reading the tests now. They do not line up between test files, and some numbers appear twice in the same file. They look like an old plan that no longer exists. Each section comment should just name what its tests cover, with no job number, so the tests read on their own and no one goes looking for a list of jobs.

The board test class groups its facts under banner comments like "---- job 1: leavers ----" through "---- job 9: monetisation ----". After the number, each banner names a board: leavers, cohort retention, battles by king level, army per harbour level, campaign balance, cheaters, diamond spend, engagement, monetisation. The numbers carry no information a reader can use. Other test classes also number their sections by job, some from job 1 upward and others starting higher, so the same number names unrelated things in different files. A reader could fairly ask where the job list lives. It lives nowhere in the code, which makes the numbering noise that points at nothing.

The fix is to drop the "job N:" prefix and keep the rest of each banner word for word, the dashes included. I thought about renumbering to a consistent scheme, or turning the sections into nested classes or test traits. Renumbering keeps an index that nothing else uses. Restructuring would change test names and the way the runner groups and filters them, which is far more than a comment cleanup needs. Plain descriptive banners are the smallest edit that removes the confusion, and they keep the file's visual sectioning.

Only comments change, so no test behaviour, name or helper (Charts, Bar, BoatsBoard) is affected. One thing to watch is that each banner still reads as a sensible heading once the prefix is gone. They do, because the text after the colon already describes the section. The same prefix appears in the chart tests, cohort tests, admin task tests, economy tests and island tests. Those should be cleaned the same way so the numbering is gone everywhere. Where a comment is a full sentence, as in the economy and island tests, stripping "Job N:" means capitalising the first word that is left. The island tests even use "Job 8" and "Job 9" twice each, which shows how little the numbers mean. I should also search the rest of the project for any other "job" references to be sure none are left over.

No new test is needed, since nothing executable changes. The existing suite should compile and pass exactly as before, and that is the whole check.